The Jira setup wizard's field mapping page and the code around it refer to sync directions by names that the Jira sync configuration library does not appear to define. In this file they are JiraToAqua and AquaToJira. Other places use AquaToJiraOnly, FromJiraToAqua, ONE_WAY_* or BOTH_WAY. As a result the configuration tool does not build against the library. Every direction reference should use the library's own direction values, with the behaviour unchanged. The direction chooser, the restore of saved mappings and the direction check must work exactly as they do now.

This page builds the direction combo from JiraFieldSyncDirection values. Bidirectional is always offered. The Jira-to-aqua entry ("To aqua →") is added only when _JiraWizardController.IsRest, and the aqua-to-Jira entry ("← To Jira") is always added. When saved mappings are loaded, three nearly identical blocks decide whether to restore a pair. A pair is restored if both sides are writable, or if the Jira side is read-only, the aqua side is writable and the saved direction is Jira-to-aqua, or the reverse with aqua-to-Jira. A later check handles a mapping that goes to Jira only and still has the default category. The validation sets CorrectMappingDirection to false when the chosen direction would write into a read-only side. Every one of these spots names JiraToAqua or AquaToJira.

The problem is naming, not logic. The row object, DoJiraFieldMappingEdit, stores FieldSyncDirection as the enum from aqua.SyncJira.Configuration. The combo's item Value goes straight into that property, and from there into the saved configuration. So the code has to use the members that enum actually has. From the other call sites being brought into line, those are probably Bidirectional, ToAquaOnly and ToJiraOnly. Each part of the tool currently uses its own names: AquaToJiraOnly, FromJiraToAqua, ONE_WAY_JIRA_TO_AQUA and BOTH_WAY elsewhere, and JiraToAqua and AquaToJira here. None of them matches.

One option is to add alias members to the enum. Another is a local direction enum with translation at the save and load boundary. I reject both. Aliases would add duplicate values to a configuration type that gets persisted. A local enum would add a conversion layer that can get out of step with the library, and the row object and combo already work directly with the library type. So I use the library names everywhere and keep the values flowing through unchanged.

The one real risk is getting the mapping backwards, which would silently flip a rule. JiraToAqua becomes ToAquaOnly and AquaToJira becomes ToJiraOnly, with no other pairing. Each replacement must keep its original role:
- The REST-only combo entry is ToAquaOnly.
- The always-present one-way entry is ToJiraOnly.
- In the restore condition, a read-only Jira field with a writable aqua field pairs with ToAquaOnly, and a writable Jira field with a read-only aqua field pairs with ToJiraOnly.
- The validation flags ToAquaOnly when the aqua field is read-only and ToJiraOnly when the Jira field is read-only.

The surrounding comments still use the old words, but they describe the same rules, so they stay accurate. SOAP keeps its restriction because only the ToAquaOnly entry sits behind IsRest.

Other code needs the same treatment. That includes the helper that proposes a default direction, both status mapping setups and the dictionary type names in the wizard controller. I still need to search the rest of the project for any remaining old names, including any place that compares or parses stored direction values.

A test should load a saved mapping whose Jira field is read-only and whose aqua field is writable with ToAquaOnly, and check that it is restored. It should then check the mirror case with ToJiraOnly, and that both-read-only pairs are never restored. It should also check that the combo offers ToAquaOnly only for REST, and that validation flags a direction only when it targets a read-only side.